The button painting code in VelmeTro.GUI creates a new Shadow every time it draws the first and last buttons, and it never releases it. Repeated repaints leak graphics resources. Each Shadow should be freed as soon as it has been rendered, so memory and handle use stay flat over long sessions.

In both paint paths, the BottomRight one near the top-rounded first button and the one for the left-rounded first button in horizontal order, the code builds a Shadow from the outline path. It sets Enabled, calls Render(grafic) and then drops the object. Shadow can evidently be disposed, so it probably holds GDI+ objects such as brushes, bitmaps or a path. Without disposal these live until finalization, and paint runs often, so they pile up.

The smallest fix is to call shadow.Dispose() right after Render in both places, since nothing later in those blocks uses the shadow. A using block would also dispose the shadow if Render throws. Explicit calls keep the surrounding structure as it is. I still need to check whether other places in the project create a Shadow the same way, and whether Shadow also disposes the path it is given. A test or manual check should repaint many times and confirm that the GDI handle count does not grow.